The GV 13 print class no longer builds against the current runtime and print libraries. It refers to text-style, assistant-control and edit-field-type enum members by names that those libraries do not recognise, and one call to DruckeSeiten leaves out its fourth argument, which the compiler rejects. Until this is fixed the GV 13 form can't be printed and its options wizard can't be shown. The form and its attachment pages should build and behave as before: the same bold, normal and right-aligned text, the same edit and date fields, and the same print call.

The class does two things. It prints the GV 13 form and its attachments, and it builds the options wizard that collects the account-statement numbers and dates before printing. The attachment printer writes its text through .mm with a font constant from Druck.eWSDruckKonstantenVB6: Arial_Fett for the heading, Arial_Gerade for the user's name, the entry texts and the copyright footer, Arial_Gerade_Rechtsbündig for the page number and the amounts, and Arial_Gerade_Fett for the total line at MAXZEILE. The wizard sets up its fields with assControlType.Prompt and the types eEditfieldTypen.Eg and eEditfieldTypen.Datum.

The build fails because those member names don't resolve against the enums as the libraries define them now. The names that do exist describe the style rather than the typeface. For the print styles that means wsFett, wsNormal and wsRechtsbuendig. For the controls it means eEditField, and for the field types typWERT and typDATUM. Mapping them is simple: every bold variant becomes wsFett, plain text becomes wsNormal, and right-aligned text becomes wsRechtsbuendig. The court field, the statement-number fields and the date fields keep their captions, MaxLength values and Result bindings; only the enum members change. The same sort of renaming probably runs through other classes in the solution, for example registry hive names such as HKEY_CURRENT_USER. That is one more reason to adopt the library's own vocabulary instead of working around it.

I could add the old names back as aliases inside the enums, which would leave this file alone. I won't. It would give the libraries two names for each value, and every caller that has already moved to the new names would then sit beside callers that haven't. Changing the call sites keeps one spelling throughout.

The DruckeSeiten call in the main print routine leaves its fourth parameter empty between two commas. The compiler refuses that, probably because that parameter is not optional, or because leaving it out makes an overload ambiguous; I still need to check which. Passing Nothing explicitly fixes the build and, as far as I can tell, is what omitting the argument was meant to mean. The other arguments stay exactly as they are: mDINA3, the duplex flag 512, mAnzahlDrucke and 0 - mSchacht. I still need to look at how DruckeSeiten treats Nothing in that slot, so that a null there doesn't change behaviour.

One edge case comes from the print styles. The old constants named Arial explicitly and the new ones don't. I need to confirm that wsNormal and wsFett still produce Arial, or at least the same typeface the form has always used. Otherwise the attachment pages will look different even though their layout hasn't changed. Arial_Fett and Arial_Gerade_Fett both become wsFett. If the two rendered differently before, the heading and the total line may now look the same. The 14, 12, 10 and 8 point sizes are passed separately and don't change.

For testing, a clean build of the project is the first gate. After that, a preview of an attachment with more entries than fit on one page, so the footer and page break run. It should show a bold 14-point heading, the user's name in normal 12-point, entry amounts and "Seite:" right-aligned at 195, and the bold total at MAXZEILE. In the wizard, the statement-number fields should take free text up to 10 characters, and the date fields should still validate dates with MaxLength 8.